Google Calendar timelines leave out events they should show. All-day events never appear. Timed events that begin before the requested range but run into it are missing too, as is any event that starts exactly on a range boundary. Users see gaps in their calendar. The timeline should show every event that overlaps the requested days, whether it is all-day or timed.

GetEvents filters each calendar's CalendarEvents with three conditions. It rejects anything marked IsAllDay. It then keeps an event only if its unshifted start, converted with FromUnshiftedDateTime, is strictly greater than from.AsStartDate(dayStartShift) and strictly less than to.AsStartDate(dayStartShift). That is a start-inside-window test, so it drops several kinds of event. It drops anything that began earlier and is still running. It drops events starting exactly at the from day start, which probably covers all-day events whose start lands on a shifted day boundary. It also drops all-day events outright. I could just remove the all-day check, but the start-only test would still lose spanning events.

The proper fix is a standard interval-overlap test. The event's end, converted the same way as the start, must be after the from day start, and its start must be before the to day start. I drop the IsAllDay exclusion and update the summary and inline comment to match. Edge cases are deliberate. An event ending exactly at the from bound is excluded, and so is one starting exactly at the to bound. I still need to check that StartTime.DateTime and EndTime.DateTime are populated for all-day events, because the IsAllDay check runs first and kept the start filter from ever reading them for those events. Tests should cover four cases: an event spanning from, an all-day event inside the range, an event touching either bound, and one entirely outside.